The VI source-model element factories each register their XML parser namespace in their own way. PlaceholderFrame, for example, uses a fully qualified VirtualInstrument.VINamespace, and VirtualInstrument itself uses LabVIEWVIElement.XmlNamespace. They also carry stale using directives for unrelated assemblies. They should all register against one shared parsable namespace so parsing stays consistent and the dependencies stay lean.

Right now PlaceholderFrame.Create carries an XmlParserFactoryMethod attribute that names its namespace through the fully qualified NationalInstruments.VI.SourceModel.VirtualInstrument.VINamespace. Sibling elements such as PlaceholderDiagram, PickLine, PauseVI and CaseStructure do much the same. VirtualInstrument's own factory uses LabVIEWVIElement.XmlNamespace instead. With several sources for what should be one namespace, they can drift, and each element ends up reaching back into VirtualInstrument. I'll point every factory at VirtualInstrumentNamespaceSchema.ParsableNamespaceName. That is better than standardizing on VINamespace, because VirtualInstrument itself registers through a different constant.

In this file I also drop the NationalInstruments.Common.Utils and FuseControlsImplementation usings, which the element probably doesn't need. Other files need the same treatment. Where dropping CompilerPlugin usings leaves IPluginNodeDfirBuilderHelper ambiguous or unresolved, I'll qualify it as NationalInstruments.Compiler.IPluginNodeDfirBuilderHelper. A test should load a saved VI containing placeholder frames and the other elements, and confirm that each one still resolves to its factory.